The no-repeat test only checks that a wrong answer scores -1. It never checks what an empty answer does: pressing Return with nothing typed should count as 0. That path can break without any test failing. The test should cover both cases in one multi-question session: the board shows the sum, a bad answer gives -1 in red, and a blank answer gives 0.

Right now the test `WithoutRepeatABadAnswerCountsAsMinusOneAndTheBoardShowsTheSum` calls a `Play` helper. That helper presses `ManualStarter.OnStartButton`, reads the flashed numbers, types an answer, and returns the sum. It only plays one round, so the game likely ends right after. There is no way to check a second answer within the same game, and in particular no way to see what happens when Return is pressed with an empty field. I want to assert that this gives `input_answer=0`, while `x` still gives `input_answer=-1`.

So I will set the question count with `GameSettings.UpdateMultGameCount 1` and press start inside `Choose`. The first round types `x`. I check the red `numberText` and the "Number: " + sum text, then call `Flash()` again for the next round and press Return with nothing typed. This test is the only caller of `Play`, and the inlined steps differ because start moves into `Choose`, so I will remove the helper rather than add a parameter to it. I am not sure what value 1 means for `UpdateMultGameCount`. I am inferring that it gives more than one question, and the second `Flash()` will confirm that a second round happens. The final `wait 3` check, which looks for a return to `[sorobanPanel]`, stays at the end, after both answers.